Tidy up small warts in the banner/link code that trigger compiler and analyzer noise. These are an unused local in the click handler, a redundant cast when clearing the sprite, and a save parameter misleadingly named "offers" though it holds an image cache collection. Behaviour must stay exactly the same.

Today `Click()` stores the return value of `LinkToPlatfom()` in a local `url` that nothing reads. That is an unused-variable warning and suggests the result matters when it does not. In the else branch, the sprite is cleared with an explicit cast of null to `Sprite`, which is redundant because the field type already fixes the type of the assignment. `SaveToPersistentData` names its `ImageCacheCollection` parameter `offers`, probably left over from similar code. That misleads anyone reading the call or using named arguments.

I'll call `LinkToPlatfom()` as a plain statement so its side effects still run and only the discard goes away. I'll drop the cast, and rename the parameter to `collection`, keeping the method and its `JsonPersistentHelper.Save` call otherwise unchanged. I won't fix the odd spelling of `LinkToPlatfom` here, since renaming it would reach other callers. Anything passing the parameter by name as `offers` would break, so I still need to check for that. No behavioural test is needed beyond confirming that the project builds without these warnings and that clicking still opens the link.